In the routine that saves FUS info, the locals filled by GetSensorAllProperty have misleading names: FUSMode, bFUSEnabled and bIsFUSUser actually receive the sensor ID, compare-on-chip support and power-on fingerprint flash support. This makes the flash-versus-disk storage decision hard to read, and it disagrees with how other callers treat the same values. The names should say what each value is, with no change in behaviour.

Right now this routine declares bFUSEnabled, bIsFUSUser and FUSMode and passes them to GetSensorAllProperty as the fourth, fifth and third out arguments. The storage check then uses flash only when FUSMode is 0x2550 or 0x1600, bIsFlashStorage is true and bIsFUSUser is false. Another caller reads the same third argument as a packet size and compares it against 9552 and 5632, which are the same two values in decimal. So the third out is the same value at both sites, not a mode. Likewise the fourth and fifth outs are compare-on-chip support and power-on flash support. The current names suggest FUS concepts that these values don't carry, and the explanatory comment repeats that confusion.

I'll rename the locals to iSensorID, bSupportCompareOnChip and bSupportPowerOnFpFlash, keep the out-argument order exactly as it is, and update the comment to match. I'm keeping the hex literals instead of switching to the decimal form the other caller uses, so the logic stays byte-for-byte the same. The other caller is getting the matching rename, so both sites will read alike. I still need to check the rest of this method for any later uses of the old names, because each of them must follow the rename or the build breaks. A test should confirm the decision is unchanged. Sensor IDs 0x2550 or 0x1600 with flash storage and power-on flash unsupported should choose flash. Any other ID, no flash storage, or power-on flash supported should take the disk branch.